Several tests check whether the filter fade is still running. Each one reaches into the filter's private m_FadeTimer by reflection and reads Enabled. The reflection call is copied in several places, which makes the tests noisy and fragile if that field changes. I want one shared, readable way for tests to ask whether a fade is in progress.

Right now FadeEnds pumps until Properties.Settings.Default.FilterOn matches the requested state and the m_FadeTimer on Program.mp_Filter, fetched through Field<System.Windows.Forms.Timer>, is no longer enabled. Other tests repeat that same reflection expression inline, both times as Field<Timer>, to assert that no fade started, for example after a right click on the tray or after Ctrl+F12. If the timer field is ever renamed or replaced, every copy has to be found and fixed. Each copy also spells out mechanics where the test only means "is it fading".

I'll add a static Fading property next to FadeEnds in the shared test helpers. It wraps the existing Field call, and FadeEnds will use it. Then the inline Assert.IsFalse checks in the other test files become Assert.IsFalse(Fading). A property reads better than a method here because it is a cheap state query. Behaviour doesn't change, so the existing tests passing is the check that matters.